The path view's right-click Modify menu offers the wrong linear/joint conversion. A joint move with a joint template is offered "Linear to Joint", which does nothing useful. A linear move with a linear template is offered "Joint to Linear". The toolbar already gets this right. The menu should offer Linear_To_Joint on linear moves that have a joint template, and Joint_To_Linear on joint moves that have a linear template. This applies to approach/depart moves and to other moves. The RelatedIndex restriction on the other moves stays.

When the item is an approach or depart move, the context-menu builder adds PathView_Convert_Linear_To_Joint only if MotionType is already Joint and HasJointProcTemplate is true. It adds PathView_Convert_Joint_To_Linear only if MotionType is already Linear and HasLinearProcTemplate is true. The branch for other moves has the same inversion, and it also requires RelatedIndex == -1. So each conversion appears only on moves that already have the target motion type. The comment above the block even states this backwards logic, describing Linear_To_Joint as shown "when the move is already Joint".

The template checks are correct. Converting to joint needs a joint template, and converting to linear needs a linear template. Only the MotionType comparisons are swapped. The smallest fix is to swap Joint and Linear in those comparisons in both branches. The template conditions, the RelatedIndex == -1 guard and the menu names stay untouched. I also rewrite the comment so it states the intended rule and points to the toolbar as the reference. I am not restructuring this into a shared helper with the toolbar. That could be a later cleanup, but it would widen a small bug fix. The toolbar's actual conditions still need a look to confirm they match the rule I'm copying.

Edge cases: a move with both templates should get exactly one option, the conversion away from its current type. A move that is neither Linear nor Joint gets neither. Outside approach/depart, a RelatedIndex other than -1 still suppresses both. Tests should build items for each combination of motion type, template availability, approach/depart flag and RelatedIndex, and assert which convert entries appear. That pins down that the menu matches the toolbar.